The battle tests and menu tests still carry leftover debugging output. In BattleTests, every tenth pass of the fight loop writes the battle's STATE and UserAction to the xUnit test output. In MenuTests, one test logs the player's money and salve count just before asserting on those same values. This output was only ever used while chasing a problem. Now it clutters test runs and ties both test classes to xUnit's output helper for nothing. The tests should check exactly what they check today, with no diagnostic noise.

Both BattleTests and MenuTests take an ITestOutputHelper through their constructors and keep it in a readonly field. Their only use is logging. In BattleTests, the static Fight helper cannot reach the instance field, so the helper is passed in as a parameter. Inside the loop, which runs while inBattle or StartBattle is set and for at most 300 iterations, Fight taps E. It then fetches BATTLE by reflection through Play.Get, and when the battle is non-null and i % 10 == 0 it writes the iteration number, STATE and UserAction. In MenuTests, a single WriteLine prints p.Money and CPlayer.Bag["SALVE"] right before the asserts that test those values. Nothing asserts on any of this output. It is debugging scaffolding.

The simplest fix is to delete it rather than hide it behind a flag or a verbosity switch. The asserts already report failures, and keeping a logging path means keeping the constructor injection and the extra Fight parameter as well. So I'll drop the field, the constructor and the Xunit.Abstractions using from both classes. Fight goes back to taking only the Game1. Each call site then changes to pass the game alone: the level-up test, the defeat-and-respawn test, the ATB test and the hunter battle. The extra Play.Get of BATTLE inside the loop also goes, so each iteration is just the tap. The loop bound and its exit conditions stay as they are, and so does the trailing Play.Frames(game, 60).

I need to check one thing. Removing the Get call must not change game state, or the battle flow could differ slightly. Play.Get is probably a pure reflection read, but I should confirm that in its helper. Once the constructors are parameterless, xUnit builds the classes with their default constructor, which is fine. I should also look for any other test class or helper that references these constructors or the two-argument Fight.

No new test is needed. The existing asserts already pin down the behaviour: inBattle ending false, level or EXP going up, the MENUMAP respawn at (18, 72) with full HP, the EPARTY order of SPARROW and FUNG, the BattleK2-1 flag, and the shop's money and SALVE count. The suite should still pass unchanged, with no output written.